Several test classes each have their own copy of the same startup sequence. That sequence picks a per-test temp data folder, deletes it, sets up the main scene, builds it, and waits until the first login finishes. The same copy-and-paste applies to popup lookup and field wiring. The copies drift and make new tests verbose. One shared way to boot a test scene is wanted.

StartTests, AdsAndDataTests and MultiplayerTests each repeat the same sequence. They combine the temp path with "bus-tests" and the test name, delete that folder if it exists, call MainScene.Setup and then MainScene.Build, and assert StandIn.RunUntil on firstLoginExecuted with 600. AdsAndDataTests adds a prepare callback that runs before Build and a keep flag that skips the delete. MultiplayerTests has a StartGame helper, and the ads tests set fields via reflection and call MainScene.WireEngineFields directly. I'll move all of this into one internal static TestScene class. It will hold Boot(name, prepare, fresh), ThePopup, Wire, Add, Set and related helpers. The test classes will then use `using static TestScene`.

Preferring MultiplayerTests.StartGame as the shared entry would be wrong, because it lacks prepare and keep. The shared Boot has to keep the ordering of prepare strictly between Setup and Build. keep maps onto fresh as !keep. The extra RunFrames in each test stays local. StartTests then just calls TestScene.Boot and drops its System.IO and Host imports. The existing tests, run unchanged in behaviour, are the check.